Many controls on the main form do nothing when clicked. Most of the browser buttons, and clicking the web view itself, leave the gallery or notes panel covering the page. Save As, the list's save split button and two of the save menu entries are dead. The Setup panel cannot be opened or confirmed. Cancel in the paste window does nothing. Font size and colour for the notes cannot be changed. The Clean button never shows or hides with the link list, and Print does nothing. Every one of these controls should do its job.

Form1 already has working bodies for several of these actions, but they are reached from only one control, or from none. ToolStripButton11_Click sends Panel4, Panel5 and Panel6 to the back so the browser shows again, yet only ToolStripButton11 is wired to it. The other browser buttons (17, 27, 28, 29, 31, 32, 33) and WebView21 itself have no handler. SaveAsToolStripMenuItem1_Click has no Handles clause at all, so its dialog never opens. SaveToolStripMenuItem1_Click writes the link list to the path in ToolStripLabel5, but only its own menu item calls it. The split button's main part and ToolStripMenuItem1 call nothing.

The simplest fix is to add these controls to the Handles clauses of the existing methods. Each one should behave exactly like the control already wired up, so copying the bodies into new methods would only spread the same code around. That means ToolStripButton11_Click also handles the seven browser buttons and WebView21.Click. SaveAs picks up ToolStripMenuItem2. Save picks up ToolStripSplitButton2.ButtonClick, meaning only the button part and not the dropdown arrow, plus ToolStripMenuItem1.

The rest needs real handlers. SetupToolStripMenuItem fills TextBox1 with My.Settings.Startsida and brings Panel8 to the front. Button3 stores the text as Startsida and Button4 stores it as Homepage. Both save and send Panel8 back. Button2 cancels the paste window. It has to clear the clipboard as well as send Panel7 back, because whatever raises Panel7 is probably the clipboard-watching timer, and it would raise the window again while text remains. FontSize opens FontDialog1 on RichTextBox3's font, applies the choice and saves the size to My.Settings.Fontsize as a string. FontColor sets the ForeColor and does not persist it. RichTextBox1.TextChanged shows ToolStripButton8 only when TextLength is above zero. RichTextBox3.TextChanged re-applies the stored font size so pasted or loaded text does not keep some other size. Setting Font there does not change Text, so it cannot recurse. Fontsize is written with ToString and read back with CSng, and both use the current culture, so the round trip should hold. A bad stored value throws inside the Try and is swallowed.

For printing, ToolStripButton9 calls PrintWebView2Image with WebView22's AbsoluteUri. I still need to check that PrintWebView2Image exists and attaches the new PrintPageHandler to a PrintDocument. PrintPageHandler downloads the bytes of WebView22.Source, loads them as an Image and draws it into e.MarginBounds. It has no Try of its own. PrintPage runs inside the Print call, so an exception from a missing Source or a failed download probably surfaces through the button's Try. I will confirm that. The MemoryStream passed to Image.FromStream is not disposed in the handler; it only holds the downloaded bytes.

The form's other handlers also swallow exceptions silently. I keep to that style so the new handlers match them, even though it hides failures.

The tests drive the form through its own controls. Every browser button, and OnClick raised on WebView21, must bring Panel3 to the front after the gallery or notes view is shown. Setup must load Startsida into TextBox1 and show Panel8. Button3 must store Startsida and Button4 must store Homepage, with settings restored afterwards. The split button's main part must write the list file. ToolStripButton8 must be available only while the list has text. Notes must take the stored font size. After Button2 the clipboard must be empty, and the paste window must not come back on its own.